The screen dump the host prints only knows about root objects that the hand-built menu and match scenes register themselves. Objects created any other way never appear, and the list must be cleared by hand on each load. The host should list every root object the engine actually has.

Right now the scene builder keeps its own static list, Scenes.roots. Make adds every parentless GameObject to it, and Menu and Match clear it before building. Host.Show walks that list to print the object tree. This only works while every root object goes through Make. Anything instantiated by scripts at runtime, or reparented to the top level later, is missing from the output. Forgetting the Clear in a new scene builder would leave stale roots behind. The engine layer is the real owner of the hierarchy, so I am having Host read Engine.roots, which holds transforms, and iterate a ToArray copy in case showing touches the collection.

Here I drop the list, the registration branch in Make and the two Clear calls. Make still parents when a parent is given. I still need to check that Engine.roots loses objects when they are destroyed and when scenes are switched, or the dump will carry over the previous scene. A test should load the menu and then the match. It should assert that only the match's roots print, and that a root object spawned at runtime shows up.